The sound test only drives the player directly with a temporary file path. It never checks what a user does: pick a word that has audio in the result list, press the toolbar's sound button, and hear it. The test should follow that path and confirm that the button is enabled for an entry with audio and disabled for one without. Without that, broken toolbar wiring goes unnoticed.

Right now the test sets main.m_SDK.m_wstrAudioFilePath to a missing file and checks that MCI reports 263 on close. It then points the path at a file from Path.GetTempFileName, calls PlaySound, StopSound and PlaySound, and checks that "play MediaFile" returns 0. A search for "heart" should close the device, and a try/finally deletes the temp file and calls App.CloseAll. This proves the MCI calls work, but the path is set by hand, so nothing tests how an entry's audio reaches the player or whether the toolbar button follows the selection. I keep the missing-file check. After it, I search "heart", select that row in m_CSearchList, pump messages, find the sound button on m_CToolBar (the one with ImageIndex 5), assert it is enabled, and invoke ToolBarBtn_Clicked the way a click would.

The test should pin down four things. The path ends in sample.mp3, so the entry's own audio file is used and not a temp file. "play MediaFile" returns 0. Selecting "heart failure" disables the button. Close then returns 263. The temp file and the try/finally are no longer needed. If a failed assertion skips CloseAll, the leftover windows are now closed at the start of the next Start, which is changing along with this.